If loading the online feed list fails partway through, for example on malformed XML from the service or a feed node that cannot be read, the feed cache ends up holding a partial or empty list. Every later call then returns that incomplete list and never retries. A failed fetch should leave nothing cached so the next call tries again, and callers should never see a half-built list.

Right now GetAvailableFeeds assigns a fresh empty list to s_AvailableFeeds before it loads the XML and constructs each FeedEntry. If LoadXml or a FeedEntry constructor throws, the exception goes to the catch block but the static field is already non-null. The double null check then short-circuits on every later call, so the process is stuck with whatever entries were added before the failure. There is a second problem. The outer null check runs outside s_SyncRoot, so another thread can see the non-null list and start enumerating it while the locked thread is still adding to it. The summary comment even admits the retry only works "before the list is created".

I'll build the entries into a local list and assign it to s_AvailableFeeds only after parsing finishes. A null response from the service still caches an empty list, as the comment promises. I'm keeping the existing lock and double-check rather than switching to Lazy<T>, because Lazy would cache the exception or change how throwExceptions behaves, which is a bigger change than this fix needs. I'll tighten the summary to match the new behaviour. A test should make the fetch throw midway and confirm the field stays null and a second call fetches again.